The mail transfer window can send the selected images as one compressed attachment ("Komprimiert"), but nothing checks that this works from start to finish. Only the failure path of sending is exercised today. I want a test that sends a zipped mail to a real local SMTP receiver and confirms that the delivered message contains one archive holding exactly the expected images. A broken zip attachment would otherwise go unnoticed.

The existing tests in this class drive the mail window against a server and check the status text. The one just above waits for "Fehler beim EMailversand.", so the unhappy path is covered. The compressed option, chkKomprimiert, is never exercised, so no test shows that the images actually end up in one archive. I'll add a fact that starts an aiosmtpd process through TransferWindow.Server. It gets a random 127.0.0.x address so parallel or leftover servers don't collide, and it uses the Mailbox handler writing into a maildir under TestArchive.Bin. I wipe that maildir first so that Single() on its "new" folder finds exactly this message. The server is killed in a finally block so a failing assertion doesn't leave it running.

In the window I fill txtAn, tick the checkbox on the UI thread through w.On, and pre-answer the confirmation dialog with Yes. Then I click _btnSenden and wait for "erfolgreich verschickt". To check the result, I locate the part whose filename starts with "Bilder_", take the base64 body that runs between the blank line after its headers and the next blank line, and decode it. Opening it with SharpZipLib's ZipFile, I assert the sorted entry names are xEins.jpg and xZwei.jpg. That pins down that both images land in a single archive with their plain names. It probably depends on the fixture the MailWindow helper sets up, which I should confirm.